The PowerFlarm reader no longer fits the reworked other-aircraft service. That service now tells apart targets with a known position from bearingless ones, which have only a distance. It also identifies each aircraft by its address type (ADS-B ICAO or FLARM) and numeric address rather than by a label string. The connection-lost event now carries its own argument type as well. The PowerFlarm reader has to report its targets this way. Then FLARM and ADS-B traffic is keyed consistently, bearingless alerts keep showing, and a dropped connection is still reported.

Right now the reader keeps one list of `OtherAircraftSighting`. Each one is built either with the normal constructor or with `OtherAircraftSighting.CreateBearingless`, and the label string serves as its identity. When the next batch goes out, every sighting goes through `ReportOtherAircraftSighting` between `BeginChanges` and `EndChanges`. The service has split that single path into `ReportPositionedTargetSighting` and `ReportBearinglessTargetSighting`, with a common base type underneath. The sighting constructors changed shape too. So the reader no longer builds against them.

I'll change the buffer to hold the base type and choose the report call per item. Anything that is a `BearinglessTarget` goes to the bearingless call, and anything else is cast to `OtherAircraftSighting`. Only those two concrete kinds are ever added, so the cast holds. I could keep two separate lists instead. But one list keeps the existing lock and the single clear-and-report step as they are, and it keeps the order the targets arrived in.

The new identity comes from data I already parse. Within a target sentence, `idType` says whether the address is ICAO or FLARM. The label is that type letter followed by the hex address, so I parse `label.Substring(1)` with `OtherAircraftIdentifier.ParseHexcode`. ICAO maps to `AdsBIcao` and FLARM maps to `FlarmSpecific`. When `idType` is `None` I use `OtherAircraftIdentifier.GenericBearingless`. That has one edge to check. A target with no ID type but with a bearing would end up as a positioned target under the generic bearingless identifier. I need to confirm how the service handles that. I also need to confirm how `ParseHexcode` treats a short or malformed label, because it now runs on every target that has an ID type.

The constructors now take altitude, climb rate and extra info before the type-specific fields. A bearingless target takes its distance in nautical miles (`relativeNorth/1852`) plus the threat type. A positioned target takes its computed position, track (0 when absent) and ground speed, and it no longer takes a threat type. So ground speed drops out of bearingless targets and threat type drops out of positioned ones. I should check that the warning path does not depend on the threat type of positioned sightings. The separate Mode-C fallback near the end, which shows a bearingless target when the alarm zone is severe, now uses the generic identifier and `AircraftSymbolType.Unknown` in place of the old "MODEC" label. Its altitude, zero climb rate, empty extra info and `LowLevel` threat stay as they were.

Apart from the sightings, `OnConnectionLost` now wants a `ConnectionLostEventArgs`. In `OnConnectionStatusChanged` I'll pass `new ConnectionLostEventArgs(null)`, because this transport gives no reason, and I'll keep the `expectingDisconnect` guard unchanged. Any other implementers of the same provider interface will probably need the same adjustments. That is likely done alongside this.

A test should confirm that an ICAO label and a FLARM label each produce the right identifier type and parsed address. It should show that a target with no ID type gets the generic identifier, and that an empty relative-east field produces a bearingless target with the converted distance and its threat type. One batch mixing both kinds should reach the two report methods correctly and leave the list empty afterwards. Finally, an unexpected disconnect should still raise ConnectionLost, and an expected one should not.